While the sanctuary window is open, the overlay has no way of knowing it. It may keep acting as though it were in normal mode. The overlay should be able to tell reliably when the sanctuary is open, and that should stop being true as soon as the sanctuary closes, however it closes.

When the sanctuary opens, the code hides the settings window if it is visible, calls HoldOverlay, and creates a SanctuaryWindow whose Closed event routes to CloseSanctuary. HoldOverlay pauses the overlay, but the overlay still does not know why it is paused. Whatever logic inside the overlay has to behave differently during the sanctuary, probably showing, positioning or reacting to input, has nothing to check. I'll have OverlayWindow expose a static InSanctuary flag. There is only one sanctuary at a time and the overlay holds no reference back to this host, so a static flag is simpler than passing state through the hold call.

I set the flag before HoldOverlay so the hold already sees it. I clear it in CloseSanctuary after the null guard, so a second call, such as one from the Closed event after an explicit close, does nothing. A test should check three things: the flag is true while the sanctuary is open, it is false after either close path, and it is true again when the sanctuary reopens.